When a date is marked as recurring every year, the export should write only the day and month, with the year left as a placeholder (for example "05.03.--"). Otherwise a yearly cutoff looks tied to one specific year. This behaviour needs a test so it stays in place.

A TaldetecDateTime can carry an EDateIntervals value. EveryYear means the date repeats each year, so the year is not meaningful. The export test class checks many value formats. I want one more check that DataFormatFunctions.FormatDate, given such a date, gives day and month with "--" for the year. Only the test file changes. So either FormatDate already handles EveryYear or that logic is being handled elsewhere. I still need to look at FormatDate to see which.

The test builds 5 March 2024 with EPartsIncluded.DateOnly and EveryYear, and asserts the exact string "05.03.--". That string fixes the zero-padded day-then-month order and the dot separators. The year 2024 must not leak into the output. I pass "invalid" and "unknown" as the other two arguments. Their exact role is unclear from the call site. The value is valid, though, so neither fallback should appear, and the test confirms that too.